Two update endpoints misbehave when a record is saved in place. A PUT to api/JobOfferParameter/{code} that keeps the parameter's current name appears to be refused as if the name clashed with another parameter. A PUT to api/EvaluationParameter/{code} whose body carries no code (or 0) is handled as though no record were given, instead of using the code in the route. Saving an unchanged name or leaving out the body's code should just update the record. The regression tests should cover both cases.

In the job offer parameter service, Save maps the DTO to an entity and calls ValidateEntity before the Add or Edit branch. On an update, JobOfferParameterCode is only set to the route id inside that branch. So validation probably runs against an entity that does not yet carry its own key. Any uniqueness check then counts the record itself as a clash. The evaluation parameter Save has a similar gap: ValidateDto runs on the model as sent, and the route id only reaches the entity later. If the body's EvaluationParameterCode is 0 or wrong, validation probably treats the update as a new item and reports NameAlreadyExist.

The fix stays inside the two services rather than asking callers to echo the key in the body. For evaluation parameters, when id is not 0 I copy the route id into the model before ValidateDto, so the route always wins. For job offer parameters, I move ValidateEntity after the Add/Edit branch so the entity already has its code. While I'm there, the GetById lookup in the evaluation update and the lookup in UpdateSorting get a NotExistdata CustomException for missing records. Otherwise they would dereference null.

In the tests, the job offer test PUTs the housing parameter with its own unchanged name before UpdateSorting. That pins down that a same-name update succeeds and sorting still works. The evaluation test sets read.EvaluationParameterCode to 0 before the PUT. It then checks that the choices are replaced on the record from the route and that a real duplicate name is still refused.